When a job is filled to its road's extents and child assets are added to it automatically, the stop sign on that road doesn't get correct chainages. A child that follows its parent's direction should be tagged from the lower end of the parent's range. At the moment its chainages come out counted from the far end of the road, or missing when the road has no max chainage.

In the view model, the base for a child's ChainageFrom is the lower end of the parent's range only when useAssetDirectionNotParent is true and the child is on the same carriageway as the parent. In every other case, including a child that simply follows its parent, the base is parentJobAssetLocationMaxChainage minus the parent's from. The childLength used for ChainageTo uses the same test. A child that follows its parent is therefore measured backwards from the far end. When there is no max chainage, that base is null and ChainageFrom ends up null. That is backwards: following the parent should mean taking the parent's orientation.

I'm flipping the test in both places to !useAssetDirectionNotParent || same carriageway. The count-back from the far end then applies only when the child keeps its own direction on a different carriageway. I'll update the comment to say this. Both expressions have to change together, or ChainageFrom and ChainageTo will disagree.

For the test, I'll turn on AutoAddChildToJob for parent type 1, open job 1, then fill it to extents and save. The stop sign is a point at 450, inside the job's 0 to 1200. The test should pin its JobAsset chainages to 0 and 0.